Each test class that drives the main window's toolbar carries its own private copy of a tool-clicking helper and a recursive control walker. A new session test class needs the same thing. I want one shared way for tests to click a toolbar tool by its caption key, so new test classes don't copy it again.

Today UserJobsTests has a private ClickTool that resolves the key's caption with StringResolver.ResolveString. It searches every ToolStrip under its form through a Shared recursive Controls function, clicks the first item whose Text matches and then calls Application.DoEvents. ConnectionJobsTests has its own variant that loops instead of using First. It throws InvalidOperationException when no tool matches, and it does not pump messages. The session tests about to be written call ClickTool too, including from Dispose, so a third copy would follow.

I'll move the UserJobsTests version into ProgramHarness as a Friend Sub with a private AllControls walker. I'll search Global.My.MyProject.Forms.MainForm rather than a passed form, because the tests get the main window from the harness anyway. Callers in this class then resolve to the module's ClickTool. ConnectionJobsTests loses its explicit "no tool" message: First throws its own exception when nothing matches. It also gains the DoEvents after the click, so its assertions probably deserve a look.